Several of the vehicle interaction handlers each hard-code the same 6.5 distance for how close a player must be to a vehicle before the action goes through. If someone tunes one check, the others silently keep the old number and the reach rules drift apart. I want every one of these interactions to use a single shared reach value, so players get the same distance everywhere and tuning happens in one place.

In VehicleField, three handlers share one guard. Each looks up the body by id in _bodies, resolves the acting player through PlayerOf(peer) and requires them not to be dead (the third also requires IsSeated to be false). Each fetches the PlayerInventory node at "Inventory" and bails out if the player's GlobalPosition is more than a literal 6.5f from the body's GlobalPosition. The number is copied three times with nothing tying the copies together, which is the maintenance problem. I could pull the whole guard into a helper, but the seated condition differs between handlers and the pattern-matched locals (actor, inventory, body) feed the code after the guard. So I'll only swap the literal for the class's WorkReach value and leave the rest of each condition alone.

Before relying on WorkReach I need to confirm it is declared in this class and holds 6.5f. Otherwise the change quietly alters reach rather than just centralising it. The comparison stays strictly greater-than, so a player exactly at the reach distance is still accepted. I should also check the rest of the file for any other stray 6.5 used for the same purpose. A test should place a player just inside and just beyond WorkReach for each of the three actions. It should assert that the action runs in the first case and is ignored in the second.